The tests that check a dragged item does nothing while it is held over its target, and only counts on release, each repeat the same press, move and wait steps by hand. That duplicates what the drop helper already does. The press-drag-hold step should be shared and reusable, with a configurable hold time, so these tests stay short and consistent.

In QuestionTests, two tests spell out the hold by hand: press at the item's position, Engine.Move to screen of the target, then Engine.Run for some time, before asserting that nothing fired yet and calling Engine.Release. The first waits 0.5 seconds on target. The loop over mouths waits 0.1 seconds. World.drop already performs the same press, move and run, and then releases and steps, but nothing exposes the part without the release. So each test that wants to assert mid-drag rewrites it.

I'll split drop. Its first half becomes a public static hold(item, at, seconds) in World, with seconds defaulting to 0.1f so drop keeps its current timing when it calls hold and then releases and steps. The tests then call hold. The first passes target and 0.5f, and the loop passes mouths[i].transform.position and relies on the default. The explicit Release and Step calls stay in the tests, so the assertions still land between hold and release. Behaviour must not change: the same positions and the same wait lengths. The existing assertions on isPlaying, count_ and activeSelf stay as they are.